The kitchen tests each reach a level from the map in their own way, and most of them cheat. Some relabel the first stone of world one. Some mark a single level as reached and look the stone up directly. One opens world two with a fixed key count. None of them get to a level the way a player does.

Every kitchen test should start its level from that level's own stone on the map. The save should be one that has reached the level, with any world gate opened by its keys. The test should then confirm that the expected kitchen loads. Without this, the tests can pass even when the real map route to later kitchens is broken.

Right now openLevelFromMap in this test class marks only the target level as reached in PlayerPrefs. It boots, finds the stone with Scenes.dubaiLevel, and taps the main menu's Play. Then it taps the stone twice with a fixed 1.5-second advance between taps, hoping the download finishes in that window, and goes through the target screen to a GameManager. It never checks that the loaded kitchen matches the stone's scene.

Kitchen1, Kitchen2 and Kitchen3 have their own copies of the same steps. Most of those copies rename map.levels[0] to the wanted level number, so the stone is never really that level. Kitchen1's openWorldTwo is the only one that opens a gate, and it hardcodes keys for world two.

I'd move all of this into KitchenPlay, split into two helpers. stoneOnMap(level) records every earlier level as won, draws the map, and finds the real stone. If that stone's scroll view is inactive, it taps the newWorldButton on the level before it. That should work for any world once Scenes has lastLevelOfWorld and keysForWorld. play(stone) taps the stone and waits until AssetsLoadingScript reports the content downloaded before tapping again, so there's no fixed delay. It then goes through the target screen and asserts both the levelNumber and that gpNumber equals the stone's sceneNumber.

Here the onMap callback still runs before play, now given stone.levelManager, so callers that adjust the map keep working. I'm dropping the per-level PlayerPrefs set because winning the earlier levels replaces it. Level 1 is an edge case: no levels are won before it, and it is probably never a gate level. I should check that Menu.won grants the keys the gates need. The tests should pin down that the loaded kitchen's gpNumber matches the scene of the stone that was tapped.